On a fresh user account where the per-user local application data folder does not exist yet, the default IDE install location does not end up under the user's own data folder. It probably lands relative to the working directory instead. The default location should always be the user's data folder, whether it exists yet or not.

Today DefaultRoot calls Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with the default option. That option checks that the folder exists and returns an empty string when it does not. Path.Combine then produces the relative "TelviRel/ide", and the Root property's Path.GetFullPath resolves it against the current directory. So Versions, Launcher and every VersionDirectory quietly point somewhere arbitrary. This is probably common on Linux, where a new home may have no ~/.local/share yet.

Passing SpecialFolderOption.DoNotVerify returns the expected path without checking it exists. I prefer that to creating the folder up front or rebuilding the XDG rules by hand. The folders below it are probably created later anyway, as the setup log code does with Directory.CreateDirectory. The setup log directory and the menu-entry applications folder use the same call and need the same option. A test should set HOME to an empty temporary directory and check that DefaultRoot is rooted there, not under the working directory.